The test methods in the MenuTests class carry a "JobNN_" prefix, for example Job08_GameOver_..., Job09_Pause_... and Job21_MessagesAndExit_.... The numbers mean nothing to anyone reading the test list. They skip values and tie each test to an outside numbering that the test itself never refers to. Test runner output and failure reports are harder to scan because of this. Each test should be named only for the menu or feature it covers, followed by the behaviours it checks. The names then describe themselves and sort by area.

Every [Fact] method in MenuTests is named JobNN_Area_Behaviours. The numbers are 08, 09, 10, 12, 13, 14, 17, 18 and 21, with gaps. Nothing in the bodies uses the number. They call Game.ToRun or Game.ToPlayScreen, drive the game with Game.Drive, click elements through Game.Do, and check saved values or visible menus. The prefix is leftover bookkeeping from whatever list these scenarios were first grouped under. In a test explorer it puts the tests in job order rather than by area. It also makes a reader wonder where 11, 15 or 16 went. The part after the prefix already says what each test covers, such as GameOver, Pause, Powerups, LevelUpReward, Trial, Settings, GoalMenu, OvertiltWarning and MessagesAndExit.

The fix is to drop the "JobNN_" prefix and keep the rest of each name exactly as it is. I could instead rename to something shorter or regroup the tests into separate classes per menu. That would mix a cosmetic cleanup with structural churn, and it would break the link between old and new names for anyone searching history. Only stripping the prefix keeps every name traceable, and it leaves the bodies, attributes and ordering in the file untouched.

This is a rename of xunit test methods. Nothing calls them directly, so no production code is affected. I still need to look for places that refer to tests by full name. Possible spots are a CI filter like --filter FullyQualifiedName~Job08, a run script, docs or a README that lists the job numbers, and any skip or trait configuration keyed on the name. Other test classes in the project probably use the same JobNN_ convention. Those should get the same treatment so naming stays consistent, and I'll search for "Job" followed by digits across the test project.

One edge case is collisions after the rename. Two tests from different jobs could end up with the same area-plus-behaviour name. The names in this class are all distinct once the prefix is gone, but I should check across classes if any filter matches on method name alone. Another is that the class name, MenuTests, stays as is, so fully qualified names change only in the method segment.

No new test is needed, since behaviour does not change. The check is that the suite still discovers the same number of tests and that each renamed test passes as before. A quick listing of the discovered tests should show no remaining "Job" prefixes and no duplicates. That confirms any CI filters still pick up the intended set.